The printed order or offer number for documents comes out blank whenever the register or the calendar year is missing on the record. One empty part wipes out the whole number, including the order or offer number that is present, so the printout shows nothing where a number like "12/01/A/23" should be. The wanted behaviour: when register or year is missing, only that part is left empty and the rest of the number still prints, with all slashes kept. This should hold for every document type and for panel PRR02.

Right now the `<nr_zlecenia>` placeholder is filled with a SQL concatenation. It wraps the number (`kz.nr_zlec` or `kz.nr_oferty`) and the sub-number in `coalesce`, defaulting the sub-number to '01'. It appends `rejestr` and `kz.rok_kal::text` bare. In SQL, `||` with a null operand gives null. So a record with no register or no year yields a null `nr_zlecenia`, and the print shows an empty number. The five branches (PRR02, and types P, D, C and the offer fallback) all share this flaw.

The fix I prefer is to wrap those two operands in `coalesce(...::text,'')`, matching how the first part is already handled. Casting `rejestr` to text also keeps the coalesce type-consistent whatever the column type is. I could instead coalesce the whole expression to some placeholder, but that would still throw away the number parts that are present. The request is that only the missing part drops out. I keep the separators fixed, so a missing register gives something like "12/01//23" rather than collapsing slashes. The shape of the number stays recognisable, and that matches the existing style where a missing number becomes an empty string.

The same pattern exists in the TelnoLin report's `nr_zam` expression. Its comment even states that a null register or year makes the whole number null. That needs the same treatment and the comment updated, so the two reports behave alike. Other reports building numbers with `rejestr||` probably deserve a look as well. The branches for P, D and C produce identical text and could be merged. I'll leave that structure alone and only change the expressions, to keep the change narrow.

A test should check three cases for both the order-field and offer-field branches. Full data still yields "12/01/A/23". A null register yields "12/01//23". A null `rok_kal` yields "12/01/A/". A null sub-number with a null register should combine both defaults, giving "12/01//23".